The work item viewer has several loose ends. Showing a work item again keeps the old form control alive and subscribes the field-changed handler once more each time. Registry keys opened to find the Visual Studio install are never closed. When neither the 2005 nor the 2008 key exists, or InstallDir is missing, startup fails instead of carrying on. A modal viewer is never disposed. Answering "Yes" to "save changes" on close does not save the latest edits. All of this should be fixed so the viewer stays stable and does not lose the user's work.

Today ShowWorkItem builds a new WorkItemFormControl and removes the old m_wifc from m_pnlForm without disposing it. It also does `wi.FieldChanged += WiOnFieldChanged` on every call. If the same work item is shown twice, WiOnFieldChanged runs twice for each field change, and the discarded controls hang around until the finalizer gets them. The fix is to dispose the old control after removing it, and to unsubscribe the handler right before subscribing it. The -= then += pattern is harmless on the first call and guarantees a single subscription afterwards. I'll update the summary comment to match.

The startup path probes the 9.0 and 8.0 registry keys and opens the base VisualStudio key, but it closes none of them. Worse, when neither versioned key exists, Installed stays empty. If that key is missing, `StudioKey.GetValue` throws outside the try block. I'll close each key once I'm done with it. I'll read InstallDir only when StudioKey is non-null. I'll set domain.BaseDirectory only when InstallDir was found. Leaving the base directory alone seems better than pointing it at a meaningless "PrivateAssemblies\" relative path. Without it, an install with no Team Explorer 8.0 or 9.0 folder can still try to load assemblies from the package directory.

A form closed after ShowDialog is only hidden, not disposed, so in the modal branch I'll dispose it after ShowDialog returns. The non-modal branch stays as it is, because a form opened with Show is disposed when it closes.

In the closing handler, answering Yes currently just calls SetSize and sets DialogResult to OK. As far as I can tell, edits made since ShowEdit are never saved. I'll call SaveButtonClick(null, null) first and then check IsDirty. If the item is still dirty, the save failed, so I'll cancel the close and return. The window then stays open and the info bar shows the reason, and the user doesn't lose work without being told. I still need to check that SaveButtonClick copes with null sender and args and that it clears IsDirty on success. The No and Cancel paths are unchanged.

Related cleanups in the other files go along with this: Connect now returns false for an unmatched project or type, more registry keys and a Graphics object are disposed, and the server lookup returns early when GetServer or Authenticate throws. A test should check that, on a setup with no 8.0 or 9.0 install, AppDomain.CurrentDomain.BaseDirectory is unchanged once the viewer opens. It should also check that the viewer still shows the new item with its attachment, and that a save-then-close flow still works. Where practical, it should also check that reshowing a work item fires FieldChanged handling only once.